The credential store only works on Windows. On any other operating system, storing, reading or removing a credential fails at the native call, which breaks anything that touches stored credentials there. Off Windows it should simply do nothing: storing completes without error, retrieving returns nothing, and removing is a quiet no-op. Behaviour on Windows should stay exactly as it is.

Today `CredentialStorage` calls `NativeMethods.CredWrite`, `CredRead` and `CredDelete` no matter which platform it runs on. Those are Windows credential-manager entry points, so on other systems the call probably fails with a native-library loading error instead of giving back a result. `Retrieve` already returns null for a missing or unreadable target, and `Remove` already ignores its result. The cleanest fit is to make a non-Windows run look like that same "nothing there" case. I could throw `PlatformNotSupportedException`, or register a separate non-Windows implementation of `ICredentialStorage`, but either one pushes platform handling onto callers or wiring. A guard with `OperatingSystem.IsWindows()` at each native call keeps the contract the same, and it probably also satisfies the platform-compatibility analyzer.

In `Store`, the guard short-circuits so `success` is true off Windows, and no failure is thrown. The unmanaged blob is still zeroed and freed afterwards, because that cleanup does not depend on the call. Tests should cover the non-Windows case: `Store` does not throw, `Retrieve` returns null even right after a `Store`, and `Remove` does nothing. On Windows, round-trips should behave as before.